The WPF common library has to build against the current GeoEngineCLR wrapper, and today it does not. Several enum members and type names it uses have been renamed in the wrapper. These include the "not tiled" tiling method, the resampling method names, the output format and status values, and the coordinate reference system type. Code that still uses the old names fails to compile. The job-properties view model and the rest of the library must compile and behave exactly as before: the tiling warning must still fire correctly, and the resampling choices must list the same three methods.

The job-properties view model sets _hasTiling when any job's MEncodeProps has a tiling method other than MTilingParams.MethodType.NotTiled, or a scaling method other than MScalingParams.MethodType.None. The wrapper now calls the untiled value None. The ResampleMethods dictionary is keyed on ResampleMethodType.BIL, NearestNeighbor and Cubic. Those are now RESAMPLE_BILINEAR, RESAMPLE_NEAREST and RESAMPLE_BICUBIC. The old names no longer resolve, so this file breaks the build. Other files in the library have the same problem with OutputFormatENUM, StatusENUM and the CRS type.

I am renaming to the new members rather than adding a compatibility layer. An extension class or constant aliases would keep stale names alive. A straight rename keeps the logic exactly the same. The tiling condition keeps its meaning: untiled and unscaled means no tiling warning. The resampling dictionary keeps the same three entries in the same order, bilinear then nearest then bicubic. Its display text still comes from EnumDescriptions.GetAttributeDescription, so I need to check that the new enum members carry description attributes. If they don't, the combo box shows blank or raw names.

The CRS type is now GeoEngineCLR.CoordinateReferenceSystem, so I am adding the using alias MCRS = GeoEngineCLR.CoordinateReferenceSystem here. This file and others can then keep using the short name MCRS. The other files need the same kind of update, including the mosaic dialog. A test should check two things. First, a job with an untiled, unscaled encode sets no tiling flag, while a tiled job or a scaled job does. Second, ResampleMethods has three entries with non-empty descriptions.